The nursing home report's home list should only offer homes that have a high-copay tracking limit set. A home with no limit has nothing for the report to check its copays against, so offering it just clutters the list and invites a report with no meaning. Homes that do have a limit must still print as before.

The existing test seeds one home, GREEN ACRES, with phone 5185550199 and a HighCopayTrackLimit of 50. It then runs NursingHomeReport_Load and prints. With only one home in the table, the test cannot tell whether the combo box filters anything. The load code probably fills cmbNursingList from every RX_NursingHome row, and that still needs a look. The fix belongs in how that list is filled, so that only homes with a limit are read in. Filtering later, at print time, would still show the user choices that lead nowhere.

To pin this down I seed a second home, ELM COURT, with only a name, so its limit and phone are null. Right after load I assert that cmbNursingList holds exactly one item. The rest of the test stays the same, so it also shows that GREEN ACRES still prints with the copays that reach its limit. A null limit is the case covered here. How a limit of zero should be treated is not settled by this test, and I leave it open rather than guess.